The test classes for the typed datasets, such as dsCustomersTests and dsOrdersTests, each spell out the same serialization round trips in full. These are WriteXml with schema read back into a new instance, the XmlSerializer, and BinaryFormatter in both Binary and Xml remoting formats. The only difference from class to class is the dataset type. Every new typed dataset copies this boilerplate again, and a fix to one copy has to be made in every class. The round trip mechanics should live in one shared place. Each test should just state what has to survive the trip.

Today each test class carries its own copy of the round trip code. For WriteXml, it writes to a MemoryStream with XmlWriteMode.WriteSchema, rewinds, news up the concrete type (dsCustomers, dsOrders) and calls ReadXml. For the XmlSerializer, it builds the serializer from GetType of the concrete type, serializes to a StringWriter and deserializes from a StringReader. For binary, it loops over an array holding SerializationFormat.Binary and Xml. Each pass sets RemotingFormat on a fresh dataset, serializes it with a BinaryFormatter and deserializes it. The two classes differ only in the type name, the factory (WithCustomer, WithOrder) and the assert helper.

I'll move these into one Friend module that takes a plain DataSet. One type-specific step is making the empty target for ReadXml. Activator.CreateInstance on ds.GetType handles that and still gives back the typed subclass, so the test keeps checking a typed instance. This relies on each generated typed dataset having a public parameterless constructor, which the current code already uses. The XmlSerializer can be built from ds.GetType too. The XmlSerializer and binary helpers return Object, the same thing the inline Deserialize calls give now. So the assert helpers receive exactly what they receive today. I considered a generic helper constrained to New, but the runtime type already carries everything needed, and a non-generic module is simpler to call from VB.

Inside the binary test I'll replace the loop with two explicit calls, one per format, each on a fresh WithCustomer or WithOrder. That keeps the current isolation: the helper sets RemotingFormat on the instance it is given, so no state is shared between the two formats. Both test classes switch to the helpers, and any other typed dataset test class with the same boilerplate should probably switch as well. The tests should still pin down that each path returns a new instance of the concrete typed class, with its row data intact, in both remoting formats.